Searching for text that contains reserved URL characters such as "&" or "#" sends a broken query. The "&" splits the q parameter and the "#" cuts off the rest as a fragment, so results are wrong. Every character of the search string should reach the server intact.

NiceLinkAsyncDownloader puts the user's text into the "$search$" slot of the search URL using Uri.EscapeUriString. That method escapes only what is illegal anywhere in a URI. It encodes spaces, but it leaves reserved characters like "&", "#", "=" and "?" untouched. A query such as "a&b #c" then becomes a second parameter plus a fragment. The value is a single data component, so Uri.EscapeDataString is the right call. It also percent-encodes reserved characters. I prefer it to hand-escaping a few characters or using HttpUtility, which would add a dependency and encode spaces as "+". Spaces still come out as %20, so existing behaviour for plain words stays the same.

In the test I change the search input from "a b" to "a&b #c". I assert that the server receives "/find?q=a%26b%20%23c" exactly. That pins the encoding of "&", space and "#". I also assert that the combo-box history still stores the raw unescaped text "a&b #c". That shows escaping affects only the request URL and not what the user sees.